In Switch, the local that holds the randomly chosen rookie face is called randNoff, and nothing about that name says what it holds. The same kind of unclear local name turns up in several other scripts. These locals should be named for what they mean, so the code is easier to read and maintain. Behaviour must not change.

Switch picks a random rookie face in two places. One is at the start of a switch, where m_isSwitching is set. The other is just before m_animator is activated and plays "Switch". Both places guard on m_rookieFaces.Length being greater than zero. Both then draw an index with UnityEngine.Random.Range over the array length and assign m_rookieFaces at that index to m_rookieFace.sprite. The index lives in a local called randNoff. The name is unclear and does not say that it is an index into the faces array. I'll rename it faceIndex in both places.

I could pull the duplicated block into a helper. I'm keeping this a pure rename instead, so the logic, the guard and the bounds of Range stay exactly as they are. The same cleanup goes across the other scripts with meaningful names, such as spriteIndex, form and line. I'll check that nothing else in each method already uses the new names. No test should see a difference. The only check worth making is that the project compiles and face selection still works when the array is empty or has a single entry.